The range-selection and drag-selection code in the thumbnail browser's list view is hard to read because its local variable names say little or mislead. In the helper that collects the items between two endpoints, the endpoints are held in `l1`, `g1`, `l2`, `g2`. In the drag-selection update, the value of `ItemPositionOffset` sits in a variable called `carretDifference`, although it has nothing to do with a caret. These names should say what they hold, so the selection logic can be reviewed and maintained safely. Selection behaviour must not change.

`GetItemsInRange` takes two `BetterListViewElementBase` endpoints and casts each one to both `BetterListViewItem` and `BetterListViewGroup`. It then orders the endpoints by `SelectionIndex`. When an endpoint is a group, it stands for its first or its last item. There are four branches: item and item, item and group, group and item, and group and group. Each branch compares different pairs, so a reader has to keep in mind which of `l1`, `g1`, `l2`, `g2` came from which parameter. Nothing in those names ties them to `first` or `second`, or even says which is an item and which is a group. I am renaming them to `firstItem`, `firstGroup`, `secondItem` and `secondGroup`, so each comparison reads directly against the parameters.

The drag-selection method reads `this.ItemPositionOffset` into `carretDifference`. It then offsets every item's `BoundsSelection` and every collapsed group's `BoundsOuter` by that value before testing for intersection with `currentSelectionFrame`. The existing comment already says the bounds are shifted by `ItemPositionOffset` into the same coordinates as the selection rectangle. The variable name contradicts that comment, so `itemPositionOffset` is the honest name. It is used in several places: item bounds in each of the three selection modes, and collapsed-group bounds in each of them too. Every use has to move together, or the code won't compile. I'm leaving `mousePositionAdjust` and `hitTest` alone. They aren't part of this cleanup, and widening the scope makes review harder.

I considered going further in `GetItemsInRange`. I could fold the mixed branches into one path by swapping the endpoints, or normalise each endpoint into a first item and a last item up front. I'm deciding against it. The branches are not symmetric. Item-versus-item and item-then-group compare with a strict `>`. Group-then-item and group-versus-group compare with `>=`. The comment spells out that with equal indices the range runs from the group's first item. Merging the branches would risk quietly changing which endpoint becomes `lower` on ties. A pure rename keeps every comparison operator, every `groupItems[0]` and `groupItems[groupItems.Count - 1]` pick, and every call to `GetItemGroup(..., false)` exactly as it is.

The main risk with a rename in this kind of code is swapping a first for a second by mistake. So I'll check each branch against the original mapping: `l1` becomes `firstItem`, `g1` becomes `firstGroup`, `l2` becomes `secondItem`, and `g2` becomes `secondGroup`. I'll pay most attention to the item-then-group branch and the group-then-item branch, where an item from one side is compared with the group of the other. The existing locals `firstItems` and `secondItems` in the group-versus-group branch already follow the new scheme. They are derived from the renamed group variables, so they fit without change.

The same readability problem shows up nearby, and I'm fixing it alongside. In the invalidation path, `ele` holds the selection anchor's element and becomes `anchorElement`. In the mouse-down handler, `selectionChangeDataGroupsNew` holds the pending `SelectionState` passed to `ComputeSelectionChange` and `UpdateSelection`, and becomes `selectionNew`. All of these are local renames with no change in behaviour.

Since behaviour must stay identical, existing coverage of range and drag selection should pass untouched. A useful test would pin down the tie-breaking in `GetItemsInRange`. For an item and a group that share a `SelectionIndex`, in either order, the range should start at the group's first item. For two distinct groups, the range should run from the lower group's first item to the higher group's last item. Drag selection with a non-zero `ItemPositionOffset` should still select exactly the items whose offset bounds meet the frame. That includes all items of a collapsed group whose outer bounds meet it.